The room dialog cannot be opened on an existing room with its current data already filled in: number, name, height, block, category, the passage flag and the lighting settings. Editing a room should show what is stored, and cancelling should leave the room's lighting untouched. The dialog also still maps its environment choice to the old "library/home" values. Lighting norms now speak of a normal versus a dusty environment, so the dialog has to read and write that choice in the same terms.

Right now the OK handler validates the three reflectance combos through ParseRho and writes them into Lighting. It then sets Lighting.Environment from CmbEnv.SelectedIndex, with index 1 meaning Library and anything else Home. LightingNorms now seems to use Normal and Dusty; the lighting calculation dialog already reads MaintenanceFactor(...).MF. So the old member names probably no longer resolve. The fix is to map index 1 to Dusty and everything else to Normal. Nothing else in that handler changes: ShowNorm runs, then DialogResult is set.

For editing, I want an entry point that takes every room attribute plus an optional RoomLighting. I clone the incoming lighting instead of keeping the caller's instance, because the OK handler mutates Lighting in place and a cancelled dialog must not change the room. A null lighting becomes a fresh RoomLighting, and null strings become empty text. Height is formatted with "0.##" in the Ru culture so it matches what the parser accepts. I also set _passageSet along with ChkPassage, so any logic that checks whether the user touched passage sees the stored value. The reflectance combos go through the existing Rho helper, so known finishes show up by name, and ShowNorm runs at the end so the norm text is right from the first paint.

The environment index must mean the same thing in both directions: Dusty to 1 when loading, and 1 to Dusty when saving. Callers that edit rooms still need a look, to switch them to this entry point. A test should check a round trip: open with a Dusty lighting and custom reflectances, press OK, and get identical values back. Cancelling must leave the passed-in RoomLighting unchanged.